When exporting a framed host with a framed opening, the opening frame's bounding planes should come out the same way as the host's main frame planes. Today this opening path has its own behaviour, so opening corner points can disagree with the frame.

At the opening step, I collect the opening's beams with GetAllBeams. I pass them, PI, PE and the host's FrameVectors to ModelParsingUtils.DefineBoundingPlanesByMainFrame. Then I intersect the result with ParentHost.FramedHost.BP.Back to get corner points. This call is the one place here that adds useBIPCheck: true. The new main-layer provider calls the same utility with only elements, PI, PE and frame vectors. Leaving the flag on means opening planes are filtered by a different rule than the frame planes they are intersected against. I'm dropping the argument instead of adding the flag to the other callers. The cleanup seems to be heading toward a single call shape, and the parameter is probably being removed from the utility.

I still need to check whether any other caller passes useBIPCheck, and whether the signature change breaks them. The null and empty guards on frameBeams and openingFrameBP stay as they are. A test should check that an opening framed with beams yields corner points on the host's back plane that match the opening frame's extents.